The private helper that applies parametric tolerance coefficients is spelled `SetParametriccoefficient`, with a lowercase "c" in "coefficient". This breaks the PascalCase used by neighbours like `SetToleranceBankData`. Fix the casing wherever the helper is defined or called, without changing behaviour.

In this file, `SetParametriccoefficient` takes the builder, the selected tolerance types and a `funcGetParametricCoef` delegate. It is called just before `builder.WarningLevel(warningLevel)` and `Build`. A related file has its own private overload with the same misspelling, which takes `in JobFileFormat.FILE_JOB_TOLERANCE_INFO[]` and is called the same way before `WarningLevel` and `Build`. The only problem is the casing, which makes the name harder to read and harder to search for next to the other PascalCase `Set...` helpers.

I'll rename both to `SetParametricCoefficient` and update each call site together so the two stay consistent. I'll also search the project for any other reference to the old spelling. Both methods are private, so I don't expect callers outside their classes. Parameters, order of calls and logic stay the same, so a clean build is the main check. Existing tolerance-building tests should still pass.